Set-Cookie parsing is unreliable. The cookie pattern's grouping does not match what the rest of the parser expects. Also, when a header holds only one cookie and it is already expired, that cookie is not reported in the caller's expired collection, even though it is reported when it sits beside other cookies.

The cookie pattern opens with "^((", which gives it one more leading group than the rest of the expression and the group-reading code expect. I still need to check the closing parentheses and every group index used against s_patternCookie. My fix is to drop the extra opening parenthesis so the word1 group and the groups after it line up again. Changing the indices elsewhere would instead leave the pattern itself wrong.

The second problem is in the first-cookie path. When adding the first cookie to the jar throws, the code logs a warning with log.warn and falls back to cookieJar.Add(uri, cookie). The expired flag is probably only set on other paths, so a lone expired cookie is never reported. After that block I set expired from IsExpired(cookie, logger).

Tests should cover several cases. An expired cookie alone and beside another cookie should both end up in the expired collection. Max-age=0 should count as expired. Multi-cookie headers should fill the jar correctly, including quoted values, comment, secure, version and httponly.